Three routines in the main window code use local names that say nothing about what they hold, such as PPPPPPP, grid001, dock02, target002, target004, MMM, bbb, mmm, TagTxt_exsoft, A_exsoftNum and key_2 through key_5. These are the routine that fills an item's description from its file name, the zero-padded number sort, and the startup settings loader. Reading or changing them means working out each variable's role from how it is used. I want these locals renamed so their roles are obvious. Behaviour, control lookups and settings parsing must stay exactly as they are.

The description-fill routine strips trailing digits from the control name to get a group key. It then builds three marker-suffixed names and looks up a WrapPanel for the group grid, a StackPanel under it, and a TextBox holding the DeepFolder option. It also finds the Pass text box by the control name itself, and the Text box and the lock CheckBox by swapping the "____l_Pass_l____" marker. It copies the file name into the Text box only when the lock is unchecked. If the lock is checked, it logs a message instead. The variables doing this are called PPPPPPP, PPPPPPP2, PPPPPPPPPPPPPPP, grid001, dock02, TittleSubSub_Combo, target002, textbox001 and target004. None of these names says which control is which, and TittleSubSub_Combo is actually a TextBox.

I give each one a name for its role. The panel names become groupGridName and searchSettingStackName, and the panels become groupGrid and searchSettingStack. The DeepFolder lookup becomes deepFolderBoxName and deepFolderBox. The path box becomes passBox, the target of the fill becomes descriptionBox, and the lock becomes lockCheck. The marker strings and the casts stay as they are, because they must match the XAML names built elsewhere. Only the C# identifiers change. That limit is the main rule for this work. I also leave a_ctrln, c_Ctrln, GG and MacroLP_Tips alone. They are readable enough or are read later in ways I don't want to disturb.

In the padding sort, each entry is split into a stem (PPP) and its trailing digits (bbb, with length bbbL). Zeros (mmm) are added while totalL > bbbL, and the result goes into MMM, which is then sorted and optionally reversed. These become stem, digits, digitCount, zeros and paddedNames. The loop still uses a strict greater-than. So a number longer than TotalLength still gets no padding, and an entry without digits still gets only zeros. Appending the int 0 to a string still produces "0". I keep reversSort and the rest of the second loop as they are.

In the settings loader, TagTxt_exsoft is the path to SystemSetUp.txt and becomes setupFilePath. A_exsoftNum is the line counter and becomes setupLineNum. The counter still advances after every line, including blank ones, because it is still incremented at the end of each loop pass. On line 3, key_2 through key_5 are the matches fed to Height, Width, Top and Left, in that order. They become heightMatch, widthMatch, topMatch and leftMatch. I leave key_2_str, the string that is consumed token by token, unchanged. I also leave the reader and writer variable names alone so the renaming stays narrow.

The risk with renames is shadowing or a collision. fileName already exists in the first routine, and I don't reuse it. digits, stem, zeros and the new panel names need checking against other locals and fields in the same methods. A clash with a field could compile and quietly change which variable is read. I need to check each new name in its method scope, and check that no other code refers to these locals, which it cannot do since they are method-local.

A behaviour check should confirm that the fill still writes the file name and still honours the "True" suffix on the DeepFolder token. A checked lock should still log the message, and an indeterminate lock should do nothing. The sort should give the same order as before for mixed-length numbers, for reversed sorts and for entries without digits. The settings file should still fill the same controls and set the same window size and position, line by line.